In the login page layout code, the two local Labels that show the SKIP and SIGN IN text are named skipButton and loginButton. The transparent Buttons that actually receive the taps are the fields _skipButton and _loginButton, so the locals differ from them only by an underscore. This makes the layout and overlay code confusing to read and easy to get wrong, since it is hard to tell whether a constraint refers to the visible label or the tap target. The local names should say what these objects are: labels. Behaviour must not change.

The view builds two Labels, one for SKIP and one for SIGN IN, and keeps them in locals named skipButton and loginButton. A comment above them already says that the visible controls are Labels and that transparent Buttons on top of them receive the taps. Those Buttons are stored in the fields _skipButton and _loginButton. Their WidthRequest and HeightRequest are copied from the labels, and each Button is placed at its label's Bounds.Left and Bounds.Top through Constraint.RelativeToView. Later, the labels are used as siblings for further layout: loginButton sits to the right of skipButton, and registerLabel sits below loginButton.

The trouble is only in the naming. A local that is a Label but is called loginButton, set beside a field _loginButton that really is a Button, means every constraint has to be read closely. An expression like Constraint.RelativeToView(loginButton, ...) inside the block that adds _loginButton looks almost circular. A later edit could easily pick the wrong one, for example tying an overlay to itself or sizing a label from the Button. The compiler would not catch that, because both are Views.

I am renaming the locals to skipLabel and loginLabel. The other choice the code suggests is renaming the fields, but the fields really are buttons and may be used elsewhere in the class for click handlers. The locals are the names that misdescribe their type, and they are local to this method, so this rename is smaller and more correct. I am also not merging the label and the overlay into one control. That would change rendering and hit-testing, and this task is meant to leave behaviour alone.

Every use of the two locals in the method has to change: the WidthRequest and HeightRequest copies in the overlay Button initialisers, the Children.Add calls that place the labels, the RelativeToView sibling for loginLabel's position, registerLabel's vertical constraint, and the four RelativeToView calls that place the overlays. I need to look for any lambda or later statement in the method that still says skipButton or loginButton. Since the old locals are gone, the compiler will flag any I miss. The one real risk is a reference I change by mistake from _skipButton to skipLabel or the other way round. So I will leave the underscored names untouched and change only the bare names.

Nothing about values, order or z-order changes. The overlays are still added last so they stay topmost, and the scaled sizes and offsets stay as they are. The comments already use the words "labels" and "label", so they fit the new names.

There is no logic to test. A layout check should confirm that each transparent Button still has the same bounds as its label, that loginLabel sits to the right of skipLabel, and that registerLabel still sits below loginLabel. A quick manual check should confirm that tapping SKIP and SIGN IN still triggers the same handlers as before.